When an action block runs several action lists in parallel and one list asks to cancel, that request is lost. The block-completed notification always carries fresh arguments with no request set. Listeners that react to a cancel never learn that one happened. The completion event should report a cancel when any list requested it.

Right now each action list in the parallel query gets its own ActionResultArguments, so a cancel in one list stops only that list. That part is intended. The problem is at the end: after Engine.CompleteAbort and clearing IsActionBlockRunning, the code builds a brand-new ActionResultArguments and passes it to fireActionBlockCompleted. Every per-list Request is dropped. The comment there even says per-list requests are not passed on.

My fix is to keep a local flag next to runResult. Inside the per-list lambda, after runGroups returns, I check whether blockArgs.Request is ActionResultRequest.Cancel, set the flag if so, and still return the run result. When completion fires, I set Cancel on the fresh arguments if the flag is set. I considered sharing one arguments object across all lists instead, but that would let one list's cancel stop the others, which the existing comment rules out.

The flag is only ever set to true, so concurrent writes from parallel lists are harmless. If the query throws, the flag simply reflects whatever lists finished before the failure.

A test should run two lists where only one sets Cancel, then check two things: the other list still finishes, and the completed event's Request is Cancel. A second test with no cancel should show the Request stays unset.